Several variable names in the system-report code say the wrong thing, which makes it harder to read and review. The XML-building string in the array serializer is called `intStr`, as if it held an integer. The physical-memory and process collectors count their items in `intDriveCount`. Fields are read into `str1`…`str6`, and the HDD sort comparer is named `CompareByTime` although it compares DeviceID. I'd like these renamed so each name matches what it holds or does. The generated XML and all runtime behaviour must stay exactly the same.

In `addElement_Array` the string that accumulates the output is named `intStr`. It starts as the opening tag built from `strElement`. For a null `objValue` it gets the closing tag appended and is returned. Otherwise a `switch` on `strElement` casts `objValue` to the matching array type, and every field of every element, apart from event-log entries past the 5002 cap, is appended through `escapeText` as a child tag. The closing tag is appended at the end. Nothing about this is an integer. The `int` prefix reads like the Hungarian prefixes used elsewhere in the code, such as `intH`, so a reader would expect a number. That is the problem. Calling it `xml` says plainly that it is the XML fragment under construction.

The same kind of naming drift runs through the collectors that feed this method. In the physical-memory and process classes, the item count is held in `intDriveCount`, which was probably copied from the drive collector. I'll rename it per class to `intMemoryCount` and `intProcessCount`. The placeholders `str1` through `str6` each hold one WMI property. Naming them after that property, such as `strBank`, `strCapacity`, `strMediaType` or `strKernelModeTime`, lets a reader check each assignment to the struct fields at a glance. It is a real help in the HDD collector, where `str3` is DeviceID and `str2` is Model, so the numbering order does not match the assignment order. The HDD comparer `CompareByTime` orders by DeviceID, so it becomes `CompareByDeviceID`, and the `Array.Sort` call changes with it. The memory table, misleadingly named `HDDtable`, becomes `phyMemoryTable`, and its loop index becomes `i`.

I am choosing plain renames over restructuring. For example, I could switch the repeated `xml = xml + ...` concatenation to a StringBuilder. But that would change performance and allocation behaviour in a method that already calls `Application.DoEvents()` inside most of its loops. It would also turn a review that is purely mechanical into one that needs real thought. Keeping the edit to identifiers means each changed line can be checked by eye against its old form.

The edge cases are about keeping everything else exactly as it is. The null path still returns just the open and close tags. A `strElement` with no matching case still writes only the wrapper. A mismatched array type still throws InvalidCastException from the cast. The event-log branch still trims `Message` to its first 256 characters, and its `Num` counter and the check around it are untouched. Every tag name and every `escapeText` call must stay character for character as before. Only the variable on the left and right of each concatenation changes. The HDD `"disk"` match and its trim-and-sort are unchanged apart from the comparer's name.

Beyond these files, I still need to look for any other reference to the renamed members. `CompareByTime` and the count fields are private or file-local, but a search across the project is cheap and confirms the build. Other files in this pass probably get the same treatment, and the same rule applies to them: names only.

For testing, the useful property to pin down is that the output is byte-identical. A test should feed `addElement_Array` a null value, an unknown element name, and a small array for each case, including event-log entries with long messages. It should compare the results against strings captured before the rename. For the collectors, a check should show that the HDD result is still sorted by DeviceID, and that the memory and process arrays still have one entry per WMI object with each field in the right slot.